Depth fading and the renderer's furthest-z reading rely on AtomZMin and AtomZMax, but nothing keeps those values matched to the atoms actually on screen. The fade range should follow the z extent of the visible atoms, radii included, so shading stays right after hiding atoms or rotating.

Right now AtomZMin and AtomZMax are plain auto-properties next to MaxDim and PlotCentre. Whatever sets them is outside this class, and I still need to check those call sites. Nothing here ties them to the visible atoms. Depth fading and the renderer's furthest z both read the pair, so hidden atoms or a stale extent can stretch or skew the fade. I'll add a method on the model that walks _Atoms. It skips atoms where Visible is false and takes OrthoCoordinates.Z minus and plus PlotRadius. I use PlotRadius rather than Radius so that the drawn sphere surfaces sit inside the range.

If no atom is visible, the running minimum stays above the running maximum. In that case I leave the old values alone rather than writing sentinels. Callers will probably need to run this after visibility or orientation changes, and that needs a look. A test should cover three things: hidden atoms are excluded, radii are included, and an all-hidden model keeps its previous range.